The DataRow helpers mishandle several column types. Null byte columns read back as null instead of zero. Setting double or byte[] columns does nothing. Clearing a null byte[] cell stores a single byte rather than an empty array. Lookups that join on string keys build broken filter expressions. These should all behave consistently.

The getter defaults by type, but for byte it writes null into the row and returns it. That is inconsistent with bool becoming false, and callers probably cast the result. I'll store (byte)0 instead. The setter walks a chain of type checks and ignores anything it doesn't list. I'm adding one branch covering both double and byte[] rather than two separate ones, although the existing chain gives each type its own branch even when the bodies are identical. ClearNullValues assigns (byte)0 to a byte[] column, which is the wrong type for that column. An empty array, new byte[0], is the correct neutral value.

The join code builds the Select filter as pCol + " = " + value. That only works for numeric keys. For a string key column the value must be single-quoted, with embedded apostrophes doubled. I check pTable.Columns[pCol].DataType == typeof(String) and quote only then, leaving the numeric path unchanged. Dates and other types still go unquoted and probably need a look later. Tests should cover a string key containing an apostrophe, the byte default of 0, and clearing a null byte[] cell to an empty array.